The big zeus video holds its own extra reference on the spin's awaiter and drops it only when it is deinitialized at the end of free spins. The spin therefore probably cannot finish when the video plays. The video should instead take over the run's existing hold and release it once it has played.

Right now `BuildAnimation` calls `AddRef` on the awaiter it receives, and only `Deinitialize` calls `Release`. `Deinitialize` runs when the free spins end, so the video's reference outlives its playback. The class summary says the video holds the awaiter "until it has played", but the counting does not match that. The caller also takes its own reference. The test shows this: it calls `AddRef`, builds, then releases its own ref again.

I'll make ownership move instead of stacking. `BuildAnimation` just stores the awaiter, and `Deinitialize` only clears the field. The tighten component leaves the release to the video, and the summary should say so. I need to check that the play path releases exactly once, null-safely, and that the tighten component no longer releases its own hold. The test should stop releasing after build. It should still assert that `IsLoaded` is true and the task is not completed, since the transferred hold must keep the awaiter pending until playback.